The protocol code relies on bare magic numbers. It uses 1 for the 3000 protocol ID, 2 for the v4 start byte and 0x3F for a communication error, and inline comments are the only explanation of what they mean. This makes framing and error handling hard to read and easy to get wrong across files. I want these values defined once and referred to by meaningful names, with behaviour unchanged.

In the 3000 protocol code, the command builder writes a literal 1 into the first byte, GetCmdWithSeqNum checks that byte against 1, and the answer-status getter falls back to 0x3F when no valid answer exists. The v4 builder and GetCmdWithUpdatedSeqNum hard-code 2 in the same way. The shared receive and length logic compares the first received byte against both literals and the second against 1. The meaning of each number lives only in comments, which drift and cannot be checked by the compiler.

I'll refer to the 3000 start byte as ProtocolConstants.STX inside the 3000 protocol, the v4 one as ProtocolConstants.StartByte, and the error as ErrorCodes.NoValidAnswer. Each one needs an explicit cast to byte or int at the point of use. The shared parsing code has to qualify them by protocol type, because the two classes each expose their own ProtocolConstants. The values themselves must stay 1, 2 and 0x3F. A test should confirm that built commands still start with those bytes, that length detection still works, and that an invalid answer still yields 0x3F.